Adding a blank page, removing a page and merging PDFs in the PDF helper write the output file but don't reliably report how many pages it has. Callers should get the saved document's page count back rather than a failure, so page counts shown to users stay correct.

Each of the three methods works on an open document. It adds a blank page sized from the model's Width and Height, or removes the page at pageNumber - 1 (returning 0 early if the number is invalid), or fills merged from the source files. It then calls Save and only afterwards reads PageCount for the return value. Saving probably closes or finalizes the document, so reading PageCount after it is unreliable or throws. An exception would fall into the catch block even though the file was already written, and the caller would see a failure for an operation that worked.

The fix is to read PageCount into a local just before Save and return that local. The number can't change during the save. I prefer this to reopening the saved file to count its pages, which costs an extra read and adds another way to fail. The early return of 0 in the remove method stays as it is. A test should run each method on a small PDF and check that the returned count matches the page count of the file written to disk.